The swing script that rotates an object back and forth keeps its direction in a counter called colorMod. The name suggests colour handling, but the counter only counts completed passes, and its parity picks the swing direction. The name misleads anyone reading the rotation logic. It should describe what it tracks, and rotation behaviour must not change at all.

Right now colorMod goes up by one in two places. One is when a timestamp start fires, to flip parity so the first swing after that start runs from startAt to endAt. The other is whenever intencityDuration exceeds intencity, at which point the timer resets to zero. In Update, an odd count slerps localRotation from startAt toward endAt by blendProcent, and an even count slerps the other way. Nothing about colour is involved. The name was probably carried over from a colour-flashing script. I'll rename it to passCount, because the parity check and the "end of each pass" comment already speak in terms of passes. I could have used a bool for direction, but that would change the logic, and a pure rename carries no risk.

The field is private and has no serialized default, so the rename has no inspector or scene impact. I also need to update the comment that names the counter. Other scripts with similar misleading flags such as len get the same kind of rename. A test, or a quick play-mode check, should confirm that the swing direction and the first pass after a timestamp start behave exactly as before.